The loaded design and surveyed route collections (psm_Vars.PrTrasses and SvTrasses) have to be cast to Trasses at every use, which clutters the commands and forms and only catches a wrong type at runtime. Callers should be able to use these collections directly as Trasses, with the compiler checking the type.

In this file, the form-opening command and the design-routes check both cast before reading Count. One uses a hard cast, `((Trasses)psm_Global.psm_Vars.SvTrasses).Count`. The other uses `(psm_Vars.PrTrasses as Trasses).Count`. With `as`, a non-Trasses value turns into null and then fails on Count, even though the null check just before it passed. This suggests the psm_Vars members are probably declared with a looser type, and every caller has to compensate. I want the members to carry the Trasses type, and the declaration itself still needs a look. Once that is done, the casts here and throughout the other commands and forms become redundant and can go.

The null guards before each Count access stay as they are, so a missing collection still returns early or yields false, reporting "Ошибка 8" when ShowErrMsg is set. An empty collection also behaves the same as before. A test should cover the three states for both members: null, empty, and populated. It should show that the form only opens, and the check only returns true, when the collection is non-empty.